When a player's points for a match day are recalculated, the old tips are deleted before the new ones are saved. If saving the new tips fails or is cancelled, the player's tips for that match day are lost. The replacement should happen all at once or not at all.

Right now CalculatePointsForPlayerAsync calls DeleteTipsForPlayerAsync first, then builds the new tips with points and calls _db.SaveChangesAsync at the end. If DeleteTipsForPlayerAsync commits on its own, which is probably the case, the delete stands even when the later save throws or the CancellationToken fires in between. That leaves the player with no tips for that match day. What's needed is a single unit of work around the delete and the insert. I'll open a transaction with _db.Database.BeginTransactionAsync before the delete and commit it after SaveChangesAsync. I'll use await using so that an exception or cancellation disposes it without a commit, which rolls it back.

One thing I still need to check is whether DeleteTipsForPlayerAsync already opens its own transaction. That would clash with this one. It's probably a bulk delete or a SaveChanges call that joins the ambient transaction.

I should also check whether RecalculatePointsForPlayersAsync calls this method inside a transaction it has already started. Nesting another BeginTransactionAsync there could throw.

For a test, I'd make the insert fail or cancel the token after the delete. Then I'd assert that the player's original tips for that match day are still stored, and that a normal run replaces them.